The equip popup can come up with its item icon slots still hidden after an earlier opening hid them. It can also keep a hero key from a previous opening, which can cause stale hero context. Each opening by item info should start clean, and each icon requested should be visible.

OpenWindow(ItemInfo, bool) resets some state, such as hiding mountingBtn_, but it never clears _heroUniqueKey. If the popup was last opened for a hero's equipped item, that key probably carries over into this item-only view. I'll set it to 0 at the start. In the icon branches, CreateEquipSlot builds the slot under slotPosition_ or slotPosition2_, but nothing turns those parents back on. The else branches likely hide them, so one opening without icons leaves the slots invisible for later openings that do want them.

Rather than touching CreateEquipSlot, which may have other callers, I'll activate the parent right after creating each slot. slotPosition2_ gets a null check because the second slot may not exist in every prefab. The first slot is assumed to be present. A test should open the popup without icons, then with icons, and check that both slots are visible and the hero key is zero.